The level-complete script has leftover clutter: a duplicate `using System.Collections;` and a throwaway `temp` counter used only to build the next level's unlock key. I want that tidied so the code reads plainly, while the unlock and progress saving behave exactly as before.

Today LevelComplete copies levelNo into a local, increments it, and concatenates it into "UnlockLevel" + temp. So finishing level 3 writes "UnlockLevel4" with the value "Unlock", and per the existing comment this happens even when Player1 isn't found. The result is right. The local variable just hides how simple it is. Writing "UnlockLevel" + (levelNo + 1) inline gives the same key. The parentheses are needed: without them C# does string concatenation left to right and would produce "UnlockLevel31". The second `using System.Collections;` repeats the namespace import higher in the file, so I drop it.

The TotalLevelCompleted comparison and save after this point stay as they are. The same cleanup fits PlayerScript and BossScript, which build throwaway vectors, and MoveAround, which builds a throwaway z float. A quick check should confirm that completing level N still writes "UnlockLevel" followed by N+1 and updates the highest level completed only when levelNo is greater.